When the local storage web service cannot be reached, the cmdlets log the error but finish quietly, so a script calling them cannot tell a failure from an empty result. Every cmdlet except the log reader should report the failure to its caller while still logging it. Also, running any cmdlet adds a process-wide certificate handler on top of one the caller already set, overriding the caller's decision. A handler the caller has already set should keep the final say.

Today each cmdlet's ProcessRecord catches PipelineStoppedException and general exceptions, writes "[Error]" lines to the day's log, and returns. With an unreachable port, GetUnassignedDiskList therefore yields an empty result, and the current test even asserts that emptiness. The fix across the cmdlets is to keep the logging and add a rethrow in those catch blocks. While I'm there I close the registry key once the port value is read. The test has to change to match. I'll rename it and enumerate every Cmdlet type in the assembly except GetLog.GetLog, so no cmdlet is missed. I'll pin the count at 17 so a cmdlet added later forces a review. Each instance must throw on Invoke. The log must still hold the "Can't get Unassigned Disk Information" error and exactly 17 "[Information]" lines, which is probably one per cmdlet run. The last line must still be "[Information]".

The certificate problem comes from setSSLCertificate using += on ServicePointManager.ServerCertificateValidationCallback. That builds a multicast delegate, and the last handler's return value is the one that counts. So our lenient customCertificateValidation overrides a strict callback the host already installed, and every run adds another copy. Plain assignment would stop the duplicates but would drop the caller's callback entirely. Setting the callback only when it is null stops both problems: the caller's handler decides alone, and later runs add nothing.

The new test installs a callback that accepts only SslPolicyErrors.None. Against the test service's certificate, which probably has policy errors, GetUnassignedDiskList should then fail. One catch is that a pooled connection to the service would skip validation, so I close its connection group first. The callback must be reset to null in finally so other tests are unaffected.